The app's menu gives no way to reach support contact details. Workers who need help must look elsewhere for the enterprise's support email or phone. They should be able to open a Support page from the menu, listed next to Settings, and see how to get help.

The shell builds its flyout menu in the constructor with Items.Add calls. It uses Content<T>() for each page, passing a title where the page shows in the menu with a label: Messages and Settings, then the untitled device configuration page, followed by the Employee Portal and Logout menu items. A support screen now exists: SupportPage in the Views.Support namespace. It sets a fresh SupportViewModel as its binding context in OnAppearing, so the view model probably reloads each time the page shows. Nothing in the shell registers that page, so it cannot be reached and its route is probably unknown.

I will import the namespace and add Content<SupportPage>("Support") right after Settings. That matches how the other titled pages are added, so it needs no new menu mechanism. A test should navigate to SupportPage and check two things: that the enterprise support email, support@ascend.example, is exposed, and that HasPhone is true.